The ghost replay test only checks that two different runs get signalled to the ghost manager object. It never checks that the ghost manager itself holds on to the run it was given. A regression where the signal goes out but the manager does not record the chosen data collection would slip through. The test should confirm the manager's state matches the last signalled run.

The test builds a "Ghost Manager" GameObject that only has a uScript_ReceiveSignalString listener. That listener collects each signal as "Signal EventData" into the replays list. The assertions check that there are two replays, that each is one of the RaceA/RaceB/RaceC SetGhostDataCollection strings, and that the two differ. Nothing on the manager side consumes the signal, so we only learn that something was sent, not that the ghost manager took it.

I'll add a HovercraftGhostManager_Component to the same GameObject so it receives the same signals. After the replays assertions, I'll assert that replays[1] equals "SetGhostDataCollection " plus manager.DataCollection. That pins the manager's stored collection to the most recent run. Comparing against the latest entry rather than either entry matters, because a manager that kept the first value and ignored the update should fail. Handing the data on to the actual ghost craft probably happens in nodes the test doesn't drive, so I'll leave that out and say so in a comment. I still need to check that DataCollection is readable and that adding the component doesn't disturb the signal listener.